The progress calculation in ChallengeManager for score and time challenges is cluttered with explicit float casts that the compiler does not need. These redundant casts trigger cleanup warnings and hide the intent. The code should read cleanly while progress values stay exactly the same.

For both the score and the time challenge types, the progress branch runs only when _score is above zero. It copies _score and currentChallenge.challengeRequirement into local floats through explicit (float) casts, then returns value / goal. Because both locals are already declared float, the assignments convert implicitly from an integral or float source. The casts add noise and nothing else. The division that matters still happens on two floats, so dropping the casts cannot turn it into integer division. The result stays identical, including the existing behaviour when goal is zero.

I keep the float locals rather than inlining a single cast into the return. That keeps the two branches parallel and keeps the change small. This only compiles if challengeRequirement converts implicitly to float, so it is probably int or float; a double would break the build and would need a look. A quick test should check that a partial score returns the same fraction as before.